In the ChangeGirlPopup tutorial step that points at the passenger selection button, the local that holds the result of looking up "SelectPassengerButton" is named `gameObject`. That name says nothing about what the variable holds, and it reads like the component's own inherited `gameObject` property. The local should be renamed so the intent is clear. Behaviour must stay exactly the same.

In this tutorial branch, the code calls GameObject.Find("SelectPassengerButton") and stores the result in a local named `gameObject`. It then passes that local to TextTutorialManager's SetButton and uses its transform.localPosition for the SetFocus call. Inside a MonoBehaviour-derived class, `gameObject` is also the inherited property for the popup's own object. The local hides that property, so a reader can easily think the focus is placed on the popup itself and not on the passenger button. I'll rename the local to `passengerButton` and update its two uses.

This is only a rename, so the lookup, the order of the tutorial calls, and the zero vectors stay the same. The local lives only inside this block, so nothing else in the file refers to it. If GameObject.Find returns null, the code already fails at the transform access, and I'm leaving that as it is. Because nothing about behaviour changes, a test only needs to check that the tutorial still focuses on the SelectPassengerButton's local position. I'm not touching the nearby comment about Close running twice.